The cleanup loops in PMResourcesManager that free the `resources` and `bubbleIcons` texture dictionaries name their loop variable `temp`. That name says nothing about what is being walked. I want the variables given clear, descriptive names so the code reads easily. Behaviour must stay exactly the same.

Each of the two loops walks a dictionary from string to Texture2D and looks at each entry's value. If that texture is not in `resourcesFromAssets`, the loop destroys it with Object.Destroy. Otherwise it removes the texture from `resourcesFromAssets`. After the loop the dictionary is cleared. The loop variable is called `temp`, which hides the fact that it is a key/value pair from the dictionary. The same kind of placeholder naming turns up elsewhere, such as `tmpGo`, `flag` and `num`. This cleanup is probably part of a wider pass over those names.

I'll rename `temp` to `entry` in both loops. That name fits a dictionary pair and works for either collection. I'm not pulling the two near-identical loops into a shared helper, because that changes structure and goes past a pure rename. The `.Value` accesses, the branch logic and the mixed tab/space indentation all stay as they are. Nothing outside these loops refers to the variable, so no other code needs to change. Because the change is only a rename, there is no new behaviour for a test to check. Compiling and confirming that asset-owned textures survive cleanup is enough.